The request handlers in this Thrift service processor are harder to read than they should be. Each handler copies its result object into a second variable, awaits the call into a temporary, and then assigns the value through that copy. The argument struct for the sign-in and sign-out requests is also named `local`, which hides what it holds. A comment even has to explain that the two variables are the same object. I want the handlers to say plainly what they do, with exactly the same wire behaviour, error handling and read/write order as today.

Every handler in the processor follows one pattern. It builds a result object named `result`, aliases it as `local`, and awaits the handler method on `_iAsync` into a typed temporary (`flag`, `str`, `auth2Token`, `centralServers`, `centralRevision`, `centralDownloadReceipt`). It then writes that temporary into `local.Success`. The forceSignIn handler carries a comment saying `local` and `result` are the same object, so filling `Success` through `local` fills what is written later. Two variables and a temporary per call is plain noise, and the comment exists only to explain it.

The fix is to assign the awaited value straight to `result.Success` and drop both the alias and the temporary. That makes the comment about the shared object pointless, so it goes too. The other comments describe behaviour that does not change: how cancellation is treated, that values pass through unchecked, that nothing is logged, and that the reply header comes only after success. They stay. One alternative would be to keep the temporary and drop only the alias. That still adds a name per handler that carries nothing, so I don't prefer it. Another would be to change the pattern more broadly across the dispatch code, but that is out of scope for a readability cleanup.

In the signIn and signOut handlers, the argument struct read from `iprot` is also called `local`. I rename it to `args` to match the other handlers, which already use `args.Email`, `args.ProjectUUID` and so on. Any later use of that variable in those two methods has to follow the rename, so I need to check the rest of both bodies before I'm done. Otherwise the code won't build.

Behaviour should stay exactly the same, and I want to be sure of the edge cases. If the handler throws, `Success` was never set before, and it is still never set, because the assignment only happens after the await completes. A QualeRoError still lands in `result.Error`. Any other exception, including OperationCanceledException from the token, still reaches the general catch and becomes an internal error. In publishCentralProject, getCentralPublishPath and selectAndDownloadCentralProject, the order is still read, await, assign, then write the Reply header and the result. A failure therefore still produces only the Exception message. Evaluating `result` before the await makes no difference, because `result` is never reassigned. Assigning to `result` directly also removes any reliance on the alias claim in the old comment. If the result type were ever a value type, writing through a copy would have been wrong, and writing to `result` itself is correct either way.

Nothing outside these handler bodies needs to change. The result and argument types, the handler interface and the message names stay as they are. I'll scan the remaining handlers I'm not touching to confirm none still use the alias pattern, so the file ends up consistent.

A test should pin the observable contract rather than the refactor. For a boolean call like forceSignInAsync, a string call like getEmailAsync, and a struct call like getOAuth2TokenAsync, a stub handler's return value should come back unchanged in the reply. A stub that throws QualeRoError should produce a reply carrying the error. A cancelled or otherwise failing call should produce the internal-error message. For the three handlers that write the Reply header inside the try, a throwing handler should produce an Exception message and never a partial Reply. signIn and signOut should still consume their arguments and message end, so a following request on the same stream is read correctly.